The shared-string writing code reads each entry's text and phonetic data through lookup accessors that no longer match the names the document's tables expose. The write loop needs to use the tables' current lookups so that it builds again and still emits text, rich-text runs and phonetic entries correctly.

The loop walks `document.FormulaTable` by index. For each entry it fetches the plain value with `GetText(i)` and the rich-text runs from `CellFormats.GetRuns(i)`, then asks `DataTable.GetPhonetic(i)` for a phonetic entry. That entry, when present, suppresses the plain value. The tables are moving to clearer accessor names: the string lookup becomes `GetString`, and the phonetic lookup becomes a plain `Get`. The other shared-strings writer is switching to the same pair. Nearby code is also renaming enum members (`ScriptPosition.Baseline`, `ThemeFont.None`) and sort-state fields. So this looks like a coordinated rename rather than a change in behaviour.

I'll swap the two calls in place. I won't keep the old names as aliases, because that would leave two ways to reach the same data. The control flow stays untouched. Runs are written first. A non-null phonetic entry still clears the need for the plain value, so a string with both runs and phonetics still writes both forms. A test should serialize strings that are plain, rich-text only, phonetic only, and rich-text plus phonetic, and compare the output with what was written before.